The content view model in RensaTix keeps receiving MessagingCenter messages after it has been disposed. The handlers then run against a nulled-out content manager and item list. This can lead to crashes or odd behaviour. Awaiting a null-conditional call on a missing content manager can also throw. Disposing the view model should stop all of its message handling, and TOC navigation should simply do nothing when no content manager is present.

Dispose currently sets Items and ActualSelviMexContentManager to null but leaves every MessagingCenter subscription in place. A later message, such as GotoItems, still reaches this instance. That keeps the object alive and runs handlers against null state. The GotoItems handler does `await ActualSelviMexContentManager?.GoTocVisible(...)`. When the manager is null, that awaits a null Task and throws a NullReferenceException instead of being skipped. In the selection path, the IsToc branch has the same `await ...?.` pattern.

I'll make Dispose unsubscribe from each key the class registers for: PELTAVIAContentSystem with MessageData, BuyNowSelviMex with string, and GotoItems twice. GotoItems is registered once with an object sender and once with a PELTAVIATalkPage sender. Unsubscribe only matches the exact generic sender type, so both need their own call. The exact generic signatures of the remaining subscriptions still need checking against the constructor.

For the null problem, I'll guard with `is not null` in the conditions, not try to make the await handle a null result. In the GotoItems handler I can drop the `?.` after the guard. In the selection branch, adding the guard is enough, though the leftover `?.` becomes redundant.

A test should dispose the view model, send each message, and assert that no handler runs. A second test should send GotoItems with a nonzero CarouselPositionIndex and a null manager, and assert that nothing throws.